The GTK client's prompts need user-facing messages that the resource class lacks. Expired subscriptions, syncing offline changes, untrusted server certificates, mismatched passwords, and 1Password vaults that cannot be browsed locally all need plain messages in the GTK dialogs. Without them the new prompts cannot tell the user what happened.

Today the MsgResources class in Daldevel.RemoteDesktopManager.Properties holds only a handful of message strings: delete confirmation, password copied, exit with open sessions, no access request. The GTK implementation of IUIService is being written in several partial files, and its prompts need more text. PromptForCertificate, for example, formats a warning from MsgResources.TheCertificateOfXIsNotTrustedDoYouWantToContinue with the server name, followed by subject, issuer, thumbprint and validity. So I am adding the missing strings as expression-bodied properties in the same style as the existing ones. Where a value needs a name inserted, I use a {0} placeholder that string.Format fills.

I keep these in MsgResources rather than inlining literals in GtkUIService, so all message text stays in one place. That is also the pattern the BusinessResources partial already follows. The placeholder strings are the edge case: each caller has to pass at least one argument. A test could check that the certificate prompt's message contains the server name and that the formatted strings do not throw. The other callers, such as password confirmation, subscription expiry and the 1Password browse check, probably still need a look to confirm they use these names.